When a scan targets public folders, the public-folder permission step overwrites the overall outcome of the earlier setup steps. A failure from before that step can be hidden if the public-folder grant succeeds, and the scan then reports success or the wrong error. The scan should report the first failure it hit, so the real cause is not lost.

Right now the block that runs when `Settings.Target.PublicFolders.Count > 0` assigns the return of `ImpersonatedScripts.AddPublicFoldersAccessToScanUser` straight into `result`. `result` is the variable the method goes on to report, and it probably already holds the outcome of earlier permission work. Any error code in it before this point is lost: a success here erases an earlier failure, and a failure here replaces it. I don't want to drop the assignment entirely, because a public-folder failure should still count when everything before it succeeded.

So I'll keep the public-folder outcome in its own local. It drives the error trace, the `ERROR_INTERRUPTED`/`ERROR_TIMEOUT` check and the `SetUserStatus` call, so those keep reporting this step's status. I'll copy it into `result` only while `result` is still `ERROR_SUCCESS`. Whether callers rely on `result` anywhere else in the method still needs a look. A test should cover three cases. An earlier failure followed by a successful folder grant still reports the earlier error. A clean run followed by a folder failure reports the folder error. With two failures, the first one is reported.